The reward values for pickups are hard-coded numbers in the collision handler: a coin adds 10 to the score and a health pack adds 20 health. Give these values names tied to the power-up itself, so tuning them means editing one obvious place instead of hunting through gameplay code.

In PowerUpCollider, the coin branch does four things: it deactivates the pickup, bumps `_gameLogic._score` by a literal 10, increments `_coinsCollected` and plays the coin sound. The health-pack branch adds a literal 20 to `_motorcycle.health`, but only when health is at least 0.0010001f. The numbers carry no meaning where they sit, and anyone tuning the economy has to know this file exists. The same cleanup is happening elsewhere, with UI layers, analytics event names and environment types becoming named constants. So I'll follow that pattern and put COIN_POINTS and HEALTH_PACK_POINTS on PowerUp, the class that owns `_isCoin`. I prefer that to GameLogic, because the value belongs to the pickup.

The values must stay 10 and 20 so gameplay doesn't change. The health threshold, the audio volumes and the rule that the pack vanishes either way stay as they are. I still need to check for other uses of these literals, for example in UI text or progress calculations, and point them at the constants. A test should confirm that one coin adds exactly COIN_POINTS and one coin count. It should also confirm that a health pack adds HEALTH_PACK_POINTS only at or above the threshold.